The station-completion popup view's base constructor works only when the root node is a BaseNode. Any other Node fails with a null reference before binding starts. The view should accept any Node root, matching the other generated view bases, so scenes can be adopted regardless of their concrete node type.

Right now the constructor of CIVPopupsPopupStationCompletionViewBase applies "as BaseNode" to root twice. It uses the result to get Game for the base constructor call and to copy BoundingRect. When root is some other Node type, the cast gives null and the constructor throws before the root is attached or any lookup runs. ContentManager already comes straight from root, so the only need for the cast is Game and BoundingRect. I'm assuming Node exposes both of those itself, which I still need to confirm in the scene library. If it does, the cast adds nothing and only limits which roots are accepted.

My plan is to read root.Game and root.BoundingRect directly. I won't switch to a checked cast or add a type guard, because the other generated view bases (MapCompletion, piggy bank, Halloween, Valdaria, HotReels) are dropping their casts in the same way, and this file should stay consistent with them. A null root still throws on the first dereference, and that behaviour is fine. The bounds are still copied only once.

Tests should check two things. First, a non-BaseNode Node root constructs successfully and its bounds are copied. Second, a BaseNode root behaves exactly as it did before.